The Open/Close Motion test always reports "Passed" and writes "Overall: Open/Close Motion Test [Pass]" to the report and summary, no matter how large the measured position errors are. This hides hardware faults. The overall result should fail when any opened or closed position error falls outside the expected range. It should pass only when every error is within range, and that should hold even after a user stop.

In the normal (non-exception) branch, `testPassed` starts true and nothing sets it to false, so `Env.ScriptResult` always becomes "Passed". The report and summary lines are hard-coded to "[Pass]". A user stop writes "USER STOPPED TEST!", sets `HWTestLibSupport.TestAborted`, and then falls through to the same pass path. The measurements are already collected in `OpenedPosErrors` and `ClosedPosErrors`, and the limit lives in `expectedPosErrRange`. They just never reach the verdict.

I'll assign `testPassed` right before the existing if/else. It should be true only if `EvaluateTest` accepts both error collections against `expectedPosErrRange / 1000`. That keeps the existing branch that sets "Passed" or "Failed", and the overall report and summary strings will follow from `testPassed`. The divide by 1000 is probably a unit conversion to match how the errors are stored; I still need to confirm the units and whether that is integer or floating division. A user stop is graded on whatever errors were measured so far. If the collections are empty, the verdict depends on how `EvaluateTest` handles empty input, which I should check. A test should cover three cases: all errors in range gives Pass, one opened or one closed error out of range gives Fail, and the report and summary strings match `ScriptResult`.